Subscribers to the ConfigurationChanged event on an Arduino project's configuration set get event args with unclear names. The args type is called gy, and its fields a and b carry the configuration key and the kind of change. Handlers have to guess what they hold. The event args should have a descriptive, readable type with clearly named properties.

The ConfigurationSet nested in ArduinoProject raises ConfigurationChanged as an EventHandler<gy>. When a variant is removed it fills gy.a with the variant's ConfigurationKey and gy.b with n43.a. When a variant is added through AddVariant it sets gy.b to n43.e. The payload is fine, but nothing in the names says what it means. I'll introduce a properly named event args type, ConfigurationChangedEventArgs, with ConfigurationKey and Change properties. Both raise sites and the event declaration then use it. Renaming gy in place is the alternative, but gy may be referenced elsewhere, so a clearly named type is the cleaner route. I'm leaving the unclear enum n43 alone for now.

Everything that subscribes to ConfigurationChanged probably reads gy.a and gy.b today. Those handlers have to switch to the new property names, so I still need to search the project for them. Behaviour must not shift. A test should check that removing a variant raises the event once with its key and n43.a, and adding one raises it with n43.e.